The jewel board that our test scene setup builds is only a partial skeleton. It has places, jewels, five-link effects and an HP bar, but it lacks much of what the board script uses once play starts. Jewels cannot be picked up and dropped by touch. Clearing, the move timer and combos have nothing to work with, and the grid spacing does not suit the UI. As a result, a battle cannot be played through a real level with more than one round. The board should be complete enough that battle tests can play whole levels to the reward page.

Right now `JewelBoardObject` sets up a 6 by 5 board with `gridInterval` of 1, an anchor, and a `Jewel` prefab carrying `Jewel` and `DragibleJewel`. It also creates the six jewel textures, the six `Jewel5_` effects and the HP bar, then returns the board as it is. The board script probably needs more than that once jewels are dragged and cleared. It uses a fading clone of a cleared jewel, per-colour clearing effects for ordinary and five-link clears, a slider for the move time, and the combo counter's sprite, number, bonus and effect. With the battle tests set to expect a two-round level ("1/2") and rewards from two enemies, the board has to survive real clears and combos, so every one of these needs a stand-in object.

I'll add them where the board is built. `Fadeobj` gets a sprite with an `Animation`. `JewelDelSFX` and `JewelDelSFX2` become six-element arrays of `JewelDel_` and `JewelDel5_` prefabs, filled in the same loop as the textures. `TimeCountBar` carries a `UISlider`. A `Combo` child gets an `Animation`, and its three parts each get a `UIScaleHandler`, because the comment says they scale in. For touch, the jewel prefab gets two `UIButtonMessage` components. One fires `JewelOnClick` on press and the other fires `JewelOnRealse` on release. I keep that spelling because it has to match the receiving method. I'm also changing `gridInterval` to 100, since a spacing of 1 in UI units would pile the jewels on top of each other. The drop position is probably worked out from that interval too.

Rather than assign every remaining field by hand, I'll return `Join(board)`, the way other builders here do. It fills whatever fields are still null, such as empty lists and arrays. This is where the edge case comes in. The filler handles any array type by creating a zero-length array of the element type. For a multi-dimensional field, which the board probably has for its grid, that produces a one-dimensional array. It can't be stored in a rank-2 field, so `SetValue` would throw. So I'm limiting that branch to arrays whose rank is 1. Multi-dimensional arrays then drop through to the remaining branches, which still need a look. Most likely the board builds its own grid when it starts.

Other builders that go through `Join` keep their behaviour, because their fields are presumably ordinary one-dimensional arrays and lists. I'll still check that none of them relied on a multi-dimensional array being filled.

The battle tests are what should pin this down. The first round has to bring the enemy on within the longer limit of 900, and the pause menu has to show "1/2". A won battle has to reach the reward page showing 100 silver (20 + 50 + 30) and 30 exp (10 + 20). Those can only pass if jewels are pressed, released, cleared and combined without a missing reference across both rounds.